When a battle mission's result is decided, the fight clock keeps running. The elapsed fight time can then go on counting after the win or loss, so the recorded time is wrong. The clock should freeze when the result is decided, and the logged result should report the fight time.

Right now, the method in BattleManager that takes the mission result first guards against a second result. It then only logs "[battle] mission " plus the result. Nothing tells FightTimeMgr that the fight is over, so Timing_Ienum keeps ticking GameTime and DisplayTime while the result screen is up. I want to call FightTimeMgr.Inst.StopTiming() at that point, right after the guard, so a repeated result doesn't touch the clock. I'll also append GameTime to the log line so the reported time is the frozen one. I'm not adding a separate snapshot field, because the clock itself already holds the value.

StopTiming only clears the flag, though. The coroutine counts at the top of each loop and then waits a second, so each second is counted at its start. I'm moving the wait to the top of the loop and re-checking the flag after it. That way, each second is counted at its end, and a stop mid-second counts nothing more. A test should pin down whole-second counting, pausing while isInMovie is set, and timing out on the expected tick.